The HTTP test class has a test that only sets each field on the result of a new `MgHttpResponse` and reads it straight back. It checks no real behaviour and adds upkeep. We want it gone so the suite covers only meaningful HTTP behaviour.

`ResultIsSetByTheCaller` builds a fresh `MgHttpResponse` and takes its result. It sets the status code, HTTP status message, error message, detailed error message, and a result object with content type "text/plain". It then asserts that each getter returns the same value. This is a pure setter/getter round trip. It pins nothing about how responses are built or handled, so it mostly ties the suite to the current accessor shape. Other tests in the class probably already reach the result through real flows, though I still need to check that before relying on it.

I am removing the test outright rather than rewriting it into a behavioural check. A rewrite would need a real scenario that the result type does not give in isolation. The neighbouring tests, such as `PrimitiveValuesAnswerTheirTypeAndText`, stay as they are. No production code changes. The only follow-up is to confirm the class still builds and that any helpers or usings the removed test relied on are still used elsewhere.